When pregnant research results are saved, parameter values are converted by comparing each child's ValueType against a `ValueType` enum that no longer fits the analysis value types in use. Checkbox and dictionary parameters must keep being stored as "Да"/"Нет" and as the chosen entry's name.

In the loop that copies children into PREGNANT_RESEARCH_PARAMETER records, the branch is picked by comparing child.ValueType.Value with (int)ValueType.CheckBox and (int)ValueType.Dictionary. Elsewhere in the project, comparisons and assignments are moving off older enums and onto types tied to the entity they describe, such as HospitalSummaryEpicrisType and MEDICAL_RECORD_RELATIONSHIP._RelationshipType. Analysis parameter types probably belong with AnalysistValueType, whose members are Checkbox and Choice. I switch both comparisons to those members and keep the branch bodies unchanged. A null checkbox still becomes "Нет", and dictionary values still store the entry's name rather than its key.

The risk is that the integer values differ. I need to check that AnalysistValueType.Checkbox and .Choice match the numbers already stored in ValueType. Otherwise existing data falls through to the wrong branch. A test should pin down checked, unchecked and null checkboxes, plus a choice value, and confirm the expected strings.